The BLU settings tab has a "clear client" action, but the client/account search box offers no way to empty it from code. It also cannot bring its tool tip up to date after being set or cleared programmatically, so the tooltip keeps describing a stale account. The settings tab needs both.

The search box in SyvaDex.CustomControls already lets callers narrow it to the accounts of one participant code, with an option to open the list. Nothing lets the BLU settings tab clear the chosen account when the user asks for "clear client". The tool tip is also only refreshed along the box's own paths, so setting or clearing the box in code probably leaves a tip for the previous account. I'll add two small public methods. One sets searchText to null and calls SearchText(true), so no account is chosen and searching stays enabled. The other calls ShowToolTip with the currently selected view-model item and an empty string, so after a clear it reflects "none".

I keep these separate rather than having the clear call ShowToolTip itself, because the tab may set the box in other ways and still needs to resync the tip afterwards. The names must match what the settings-tab code calls, which still needs a look. A test should pin down two things: after clearing, no item is selected and the box is searchable; after the tooltip refresh, the tip matches the selection, including when nothing is selected.